Two subscription paths on the main controller share device event registrations: public handlers (the WasteContainerStatus and VacuumFailure events) and registered listeners. Each path unsubscribes the device from events 1/1 and 1/2 without checking whether the other path still needs them. Removing the last listener drops notifications for code still attached to the public events, and the reverse also happens. A device event should stay registered as long as anyone still consumes it.

Today the listener-removal path stops early while mListeners.Count is above zero. Once the last listener is gone, it calls RegisterForEvent(false, 1, 1) and RegisterForEvent(false, 1, 2), each in its own try block. It never looks at mWasteContainerStatus or mVacuumFailure. The public event remove accessors do the mirror image. They unsubscribe as soon as their own delegate is null or has an empty invocation list, and they ignore whether listeners are still registered. Because the device-side registration is shared, each path can pull it away from the other.

I want each teardown site to also check the other consumer. In the listener path, event 1/1 is unregistered only if mWasteContainerStatus is null, and 1/2 only if mVacuumFailure is null. Each check stays inside its own try so the error isolation holds. In the remove accessors, the existing "no handlers" condition is joined with mListeners.Count == 0. I'm keeping the checks at the unsubscribe sites rather than adding reference counting, because it's the smallest fix and the two consumer sets are already tracked. The mapping I rely on is 1/1 to WasteContainerStatus and 1/2 to VacuumFailure, which the existing remove accessors suggest. I should confirm that, and also confirm the add paths register correctly when the other side already has.

Tests should remove the last listener while a public handler is attached and check that the matching event is not unregistered but the other one is. They should also remove the last public handler while a listener remains and check that nothing is unregistered. When both sides are empty, unregistration should happen from whichever removal comes last.